On Linux under Mono, the file manager's "open PDF" button does nothing: the report is not shown in the default PDF viewer. It should open the selected record's toe_report.pdf in the desktop's viewer, and it should still show the usual str610 error message when the report file is missing.

Today the handler sets pr.StartInfo.FileName to the selected folder plus "/toe_report.pdf", sets UseShellExecute to true and calls pr.Start(). On Windows the shell finds the default PDF application. Mono's shell-open path never reaches xdg-open, though, so on Unix no viewer appears. Any exception is caught and shown in a MessageBox as str610, the record ID and the message. I keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I run xdg-open directly, with UseShellExecute set to false and the quoted path as the argument, so that spaces in the path survive.

One edge case needs care. xdg-open starts fine even when the file does not exist, so a missing report would no longer raise an error. To keep it, I check File.Exists first and throw Win32Exception(2), the file-not-found code, which lands in the existing catch. A test should click the button and confirm that a viewer process has the report path in its command line. It should then delete the file, click again, and expect exactly one dialog starting with str610. Reading another process's /proc cmdline can throw while that process ends, so the WaitFor helper has to treat a check that throws as not yet true.